The generated GStreamer wrapper classes mark version-gated members with a version attribute that is always written as `Gst.Version(...)`. Hard-coding the `Gst.` prefix on the attribute ties every generated file to one namespace for that attribute type, even though it is applied the same way across all generated classes. The attribute should be written by its plain name, so it resolves through the normal namespace lookup wherever the attribute type lives. The version strings and the set of members carrying them must stay exactly as they are, and the bindings must still compile.

Right now every version-gated wrapper member comes out of the generator as `[Gst.Version("...")]`. In the segment wrapper that covers IsEqual and ToRunningTimeFull at "1.6", OffsetRunningTime at "1.2.3", and the position and stream-time conversion methods at "1.8". The same fully qualified form appears on Sample, Stream and SharedTaskPool members, including the static New constructors for Stream and SharedTaskPool. The generator writes the namespace into the attribute name instead of letting the compiler resolve it.

That prefix is the only thing coupling the attribute usage to the `Gst` namespace. The attribute is probably meant to be a shared marker, not something that belongs to this one library. Writing it qualified means it breaks or points at the wrong type if the attribute lives elsewhere. The files are already declared inside `namespace Gst`, so the plain `Version` name still finds the type if it stays in `Gst`. If it lives in an imported namespace, the usings bring it in.

I want to fix this in the generator's attribute template, not by editing files by hand. The pattern is identical in Segment, Sample, Stream and SharedTaskPool, and presumably in every other generated class, so the fix belongs where the text is produced. I considered emitting `global::`-qualified names instead. That locks the attribute to a single namespace all over again, which is the coupling I'm trying to remove.

The risk with an unqualified name is lookup collisions. C# attribute lookup tries both `Version` and `VersionAttribute`. If a generated file has `using System;`, `System.Version` could interfere with that lookup, and an ambiguity or "not an attribute class" error could follow. I need to check which usings the generated files carry. I also need to check that no other imported namespace defines a competing version attribute. Beyond that, the change touches no method bodies and no version strings, and the member signatures stay the same.

The real test is that the regenerated bindings compile cleanly. After that, a reflection check should confirm the attribute is still present with the same values. Segment.IsEqual should report "1.6", Segment.OffsetRunningTime "1.2.3", Stream.New "1.10" and SharedTaskPool.GetMaxThreads "1.20". A check that no generated file still contains `Gst.Version(` would stop the qualified form from coming back through some other template path.